The combo's reset method is misspelled as `Creal`. Its callers and comments copy the mistake, which makes the API awkward to find and read. The Cyalume flash colours are also passed as bare integers (0, 1, 2), so readers cannot tell which colour each combo event shows. The method should have a correct name, and the colour choices should be readable at the call site.

Today `Combo.Creal()` resets the combo. It is called from `Command` in its miss-handling paths and is mentioned in the comment about refreshing once per frame. It flashes `CyalumeColor.Instance.setColor(0)`. When a combo is added, it uses `setColor(2)` at 40 or more and `setColor(1)` at 20 or more. I'm renaming the method to `Clear` and replacing the magic numbers with named colours on `CyalumeColor`: Blue for the reset, Green for 20 or more, Orange for 40 or more. Those constants have to keep the same int values, 0, 1 and 2, so that behaviour doesn't change. I still need to check how `setColor` maps indices to colours.

A rename breaks every caller. Both `Creal` calls in `Command` have to move to `Clear`, and so does the comment saying the miss count is reported before the reset. I should search the project for any other callers, since the header says the reset comes only from ReplayData.Action. The debug-mode early return stays as it is. A test should confirm that a miss still resets the combo and flashes blue, and that crossing 20 and 40 still gives green and orange.